The command-line player misses toasts. A toast disappears after about a second, before a click has finished settling, so `show` never lists it and a script cannot tell what message the game flashed. There is also no way to let real wall-clock time pass, which some countdowns rely on, because `wait` only advances the engine's frames. Finally, `type PATH` with no text is rejected, so a field cannot be cleared. I want toasts printed to the output as they appear, a `sleep SECONDS` command that lets real time pass, and `type PATH` (or `type PATH ""`) to empty a field.

Today the host boots the scene, hooks `EngineHost.LayScene` and settles for `SettleSeconds`. After that it answers commands through `Run(line, output)`. `wait` calls `Wait`, which is `EngineHost.RunFor(seconds)`. `click` settles frames before the script can look again. A `Popup_ToastMessage` lives for less time than that settling, so by the time anyone calls `show` the toast is gone. Checking once after each command cannot work. The check has to run every frame while the frames are being driven.

So I attach a per-frame callback, `EngineHost.FrameDone`, during `Boot`, and have it look for the toast each frame. It finds the `Popup_ToastMessage` and treats it as present only when its game object is active in the hierarchy, then reads `message_Text.text`. It prints "toast: " plus the text when the text is non-null and either the toast object or its text differs from what it saw last frame. Remembering both the object and the text keeps one toast from printing on every frame, yet still catches a reused popup whose message changes. A toast that goes away sets the remembered text to null, so the same message shown again later prints again. The callback needs somewhere to write, but `output` only arrives with each `Run` call, so `Run` stores it in a field first. Until the first command there is no writer and the callback returns early. That means toasts raised during the boot's own settling are not printed, which seems acceptable.

For real time I add `Sleep`, which loops until `DateTime.Now` passes an end time. Each pass runs `EngineHost.Frame()` and then sleeps the thread for `EngineHost.FrameTime` seconds. Frames keep running, so toasts and the UI stay live during the sleep, and countdowns that read the real clock move on. The loop tests the clock before each frame, so a zero duration runs no frame, and one frame may slightly overshoot the end. In `Run`, `wait` and `sleep` share one case: the same float parse, a usage message that names whichever command was typed, then a dispatch on `command`.

For `type`, a missing space now means the whole rest is the path and the text is empty. A literal `""` as the text also means empty, which is useful when the line is written for readability. Any other text, including text that contains quotes, passes through unchanged. The failure message now always names the parsed path. The help line in `Run` and the "ready:" banner in the entry point both need to list `type PATH [TEXT]` and `sleep SECONDS`.

Tests should pin down four things. A click that raises a toast produces exactly one "toast: …" line. `type PATH` with no text clears a field. `sleep` with a non-number prints "sleep SECONDS". `wait` still behaves as before.